Nothing in the border tests checks two behaviours we depend on. A rounded line border must paint its corner arc inside the corner and not smear colour into the interior. The border editor, when shown and applied without edits, must hand back exactly the border it was opened with, including a compound of line borders. We want regression coverage for both.

The test class already paints borders into bitmaps and compares pixel colours, probably through the existing Paint and Same helpers. For a RoundedLineBorder in red with width 4, I check a pixel near the outer corner, (1, 1), which must be red. I also check (6, 6), just past the stroke along the diagonal, which must stay white. If the arc were drawn with the wrong radius or offset, colour would spread inward or the corner would come out empty, and one of those checks would fail. I keep to these two sample points because they are clear of any exact anti-aliasing edge.

For the editor, I open BorderEditorUI with a LineBorder, subscribe to ApplyChanged, call Show so the controls exist, and click the control named "ApplyButton". The border passed in the event args must be value-equal to the original. A CompoundBorder of two line borders is the harder case: the editor has to rebuild both parts and their order faithfully. Both cases depend on value equality of borders, which the neighbouring equality test already covers. I dispose each editor with using.